The inventory and time card test classes each declare private Field and Call wrappers that only forward to the TestWeb helpers. This duplicated boilerplate adds noise and can drift from the shared helpers. Tests should use the TestWeb helpers directly, with no per-class copies.

InventoryTests declares private static Field<TField> and Call methods that pass straight through to TestWeb.Field and TestWeb.Call. TimeCardTests carries the same two forwarders. Both files already bring in TestDb with a using static, so the easiest way to drop the wrappers is to add a using static for RemoteTech.Tests.TestWeb. Then existing calls like Field<T>(page, name) and Call(target, method, args) resolve to TestWeb without changing any call sites. The other way would be to write TestWeb.Call everywhere, which touches many lines for no gain.

The local Click helper in InventoryTests stays. It calls Call(page, handler, page, EventArgs.Empty), which will then bind to TestWeb.Call through the static import. I should check that TestDb exposes no members named Field or Call, or the names become ambiguous. Behaviour does not change, so the existing tests compiling and passing is the check.